The packet encryption and decryption helpers in EncryptionHelper are hard to read. Their buffers are named dstArray, dstArray1, dstArray2, num and num1, which say nothing about what they hold. The buffer size is a bare 280 even though the class already has a packet-size constant that the bounds check uses. Anyone tracing the panel protocol has to work out which array is plaintext and which is ciphertext. I want these methods readable and the buffer size tied to the existing constant. Behaviour, outputs and method signatures should stay exactly as they are.

Today DecryptPacket allocates a 280-byte array and returns it on every path, including the early rejections. It checks packetSize against PACKET_SIZE and the content length, then decrypts packetSize >> 4 blocks of 16 bytes with AES in the configured mode. It checks the first two bytes against the session id and rejects a padding byte above 15. Finally it reports the packet type from byte 2 and a data length equal to packetSize minus the padding plus 4. EncryptPacket builds a 280-byte plaintext with the session id low and high bytes, the packet type and a padding byte, then the payload. It rounds the header-plus-data length up to whole 16-byte blocks and writes the padding count into byte 3, using 0 when no padding is needed. It then encrypts the blocks into a second array sized to targetDataLength.

The logic is sound, but the names hide it. dstArray in one method is plaintext after decryption. dstArray1 in the other is plaintext before encryption, and dstArray2 is ciphertext. num in DecryptPacket is the running payload length. num1 in EncryptPacket is header plus data length. I want names that state those roles: decrypted, plainPacket, encrypted, payloadLength and headerAndDataLength. In EncryptPacket, num is reused first as the remainder and then as the block loop counter. Splitting it would be cleaner, but it is a separate concern, so I leave it and keep this change a rename.

The literal 280 is the riskier part. The bounds check already compares packetSize against PACKET_SIZE, so the allocation and the limit express the same idea and should share one source. I expect PACKET_SIZE is 280, but I need to confirm its value before swapping. If it differed, the allocation size would change, and EncryptPacket copies the payload into that buffer. I also drop the (int) cast on targetDataLength when sizing the output array, since the out parameter is already an int. The (ushort) cast on the assignment stays as it is.

For the edge cases in decryption, the buffer must hold every block that gets decrypted. length is packetSize >> 4, so length * 16 never exceeds packetSize. packetSize is rejected above PACKET_SIZE, so allocating PACKET_SIZE bytes keeps every TransformBlock write in range. The early-return paths keep returning the same zeroed or partly decrypted buffer with NullPacket. On the padding calculation, the remainder of 0 case still maps a computed 16 back to 0. Since I only rename here, none of that arithmetic moves.

Nothing outside this file should need to change. Both methods are internal and keep their signatures, out parameters and return types. Callers that read the returned array or dataLength get identical values. I should still search the project for any reflection or logging that refers to these local names, though locals are almost certainly not referenced elsewhere.

Tests should pin behaviour, not names. A round trip should encrypt payloads of several lengths with a known session id and key, then decrypt them. It should assert the recovered packet type, a dataLength equal to the original payload length, and payload bytes that match. The lengths should include one where header plus data is an exact multiple of 16, so the padding byte is 0, and one that needs full padding. Decrypt tests should cover a mismatched session id, a padding byte above 15, and a packetSize above PACKET_SIZE, each returning NullPacket. Comparing encrypted output bytes for fixed inputs against values captured before the rename would confirm nothing shifted.